A production-line machine's animated mesh never starts working. When input reaches the mesh, nothing happens, so the enter, work and exit clips never play and no packed product reaches the out pile. The component also does not build against the current project. It refers to machine links, effect objects and a collision helper it never declares. It calls audio, logging and product-id names the project probably no longer offers. The mesh should start its cycle when input arrives, play its cut and wash sounds, and hand packed output to its out pile. Its clip names must be settable from outside so a scene or test can set it up.

Right now `Receive(int num, Vector3 pos)` on the mesh has an empty body. Input arrives and is thrown away, and the only way the mesh could animate is if something else calls `PlayAnim`. The animation-event handler already has real work in it. On "exit_end" it gives the out pile a product, tells it to send, releases collisions and destroys the mesh. The cut events light `effObjects` by index, skipping missing slots, and "cut_collection" hides them all. The wash events look at `SoapEffect`. The default branch forwards work events to `upperMachine`. But `upperMachine`, `CollisionsCom`, `SoapEffect`, `effObjects` and the others are never declared in the class, so it cannot compile.

The fix for the missing behaviour is small. `Receive` should call `PlayAnim` unless `isWorking` is already set, so a second batch arriving mid-cycle does not restart the clips. I'll check that `PlayAnim` is what sets `isWorking`. If it is, the guard covers repeated input for the whole cycle. I don't need to use `num` or `pos` to start work, so I leave them alone. One alternative is for `MachineCom` to start the mesh itself whenever its out pile changes, but that puts per-mesh state in the parent. Starting from `Receive` keeps the trigger where input actually lands.

For the missing members I declare the fields the existing code and the machine already expect: `parentCom`, `upperMachine`, `CollisionsCom`, `CleanEffect`, `SoapEffect`, `effObjects` and `loopWorkerCounter`, plus a private `isUnlocked`. I add a `model` property that reads `parentCom.model`. The mesh gets no model of its own, because `MachineCom.InitMesh` will now set `parentCom`, `onStartPlayAnimCb` and `onCreateProductCb` on each child mesh. The catch is that a mesh used before its parent's `Init` has a null `parentCom`, so `model` would throw. That matters because `Init` now calls `InitSpeed` and `RefreshUnlock` after `InitMesh`, and those probably reach into the meshes. I'll keep the order model first, then meshes, then speed and unlock.

`enterAnim`, `workAnim` and `exitAnim` become public so a scene or test can name its clips. Keeping them private with a setter would only add ceremony for three strings.

The rest is moving to the project's current services. `Managers.audio.PlaySFX(n)` becomes `Mgr.audioMgr.PlaySound` with the id as a string and volume 1f, keeping the same ids: 107, 72, 73 and 76. `AppDebug` becomes `SoLogger`, and `ePropId.PACK` becomes `ePropId.Packed`. `MachineCom` is making the same kind of move, from `Managers.evt` to `AppEntry.Evt`. I'll check the other `ReceiverCom` subclasses for the same stale names. I also drop the unused DOTween `Core` and `Plugins.Options` usings and add `System.Collections.Generic` for the list.

A test should build a machine with one mesh under it and call `machine.Init`, then check several things:
- The machine's current mesh is that mesh.
- Calling `Receive` starts the "enter" clip and probably the machine's start sound through `onStartPlayAnimCb`.
- A second `Receive` while working does not restart anything.
- "cut_4" lights effObjects slot 0 and plays 72, and "cut_collection" hides it again.
- "exit_end" leaves a packed product with the out pile, which sends it to its target, and the mesh is gone after the frame ends.